The test host's AmmoInventory starts with no ammo groups, unlike the real game where the pouch already holds light, medium and heavy rounds. Each test that needs ammo builds its own group, and afterwards sets the slot back to null. That leaves an empty pouch for whatever test runs next, so the host doesn't match the game. I want the host to start with a normal, populated pouch. Tests should use that pouch as it is and leave it in place, so the ammo groups stay available across the whole suite.

Right now the Marksman preset test in LoadoutTests makes its own AmmoGroup from `ScriptableObject.CreateInstance`. It puts the test's `_cartridge` in it and assigns it to `AmmoInventory.Instance.lightAmmoGroup`. After equipping, it checks that 60 rounds of `_cartridge` were given out. The test's Dispose then sets `lightAmmoGroup` to null before calling `ClearAmmo`. Once the host supplies its own light, medium and heavy groups, both steps are wrong. The assignment throws away the real group. Setting it to null takes the pouch away from every later test.

So I drop the fake group and the null reset, and keep `ClearAmmo` so the round count still resets. The assertion now reads the light group's first cartridge, `AmmoInventory.Instance.lightAmmoGroup.cartridges[0]`. This probably relies on the kit filling the first light cartridge, which I should confirm. I considered saving the old group and restoring it in Dispose. That isn't needed here, because this test never replaces the group.

The same clean-up applies in CrateTests, which should take its cartridge from the light group and stop nulling it. CombatTests swaps in its own medium cartridges, so it has to save the original `mediumAmmoGroup` and put it back rather than null it. Its normalizer status line also changes to "4 cartridge(s) normalized across ammo classes", because the pouch's light and heavy rounds are now counted too. The Loadout test should pin down that equipping the Marksman preset fills 60 rounds of the host's own light cartridge.